The scavenger throw logic in the QuasaRen namespace uses meaningless local names, flag and flag4, for two values that matter. One says whether the held item is a spear. The other says whether the throw charge has built up long enough. Anyone reading the aim-lift calculation, the horizontal-lead damping, the Jumping fast-throw override or the safari-control branch has to trace each flag back to its definition to understand it. These two locals should carry descriptive names so the throw code reads clearly. Runtime behaviour must stay exactly the same.

In the throw method, flag is set from whether self.grasps[0].grabbed is a Spear. It is used in two places. The first is where the aim point's y is raised beyond range: the random factor is 0.08 plus up to 0.1 for spears, and 0.15 plus up to 0.2 otherwise. The second is the check that scales vector3.x by 0.1 unless the violence type is Warning and the weapon is a spear. The other local, flag4, compares the animation age with a Lerp. That Lerp starts at 10 for a rock, 20 for elite and 40 otherwise, and moves toward 2 as aggression or injury rises. The Jumping animation forces the value true, and it then gates the safari-controlled throw. The names give no hint of any of this.

I'll rename flag to isSpear and flag4 to chargeReady. The existing comment already talks about "the charge", so chargeReady matches it. I'm leaving flag2 and the numbered vectors and nums alone for now. flag2 combines a RealWeapon check with two violence-type exclusions, and a good name for it needs more thought about how it's used further down. Renaming it here would widen the change beyond the two locals that confuse readers most.

Because these are method locals, the only other changes needed are the references inside this method. Still, I should check for any further uses of flag or flag4 further down the method, for example after the safari branch. Every read has to be renamed, and none should be left pointing at an undefined name. I also need to make sure no other local in the same scope is already called isSpear or chargeReady, since that would clash and fail to compile.

Nothing should change in behaviour, so the real check is that it compiles and throws act as before. That means comparing a spear against a rock for arc lift and lead damping under Warning violence. It also means checking rock versus spear charge timing, the instant throw while Jumping, and the safari-controlled throw firing only once the charge is ready.